When a path scan is already running, the "busy" notification shows its title and message swapped, unlike the other notifications. Signalling another component through a named wait handle also leaves that handle open each time. The busy notice should read correctly, and each signal should release its handle.

In two places the code gets an EventWaitHandle, calls Set on it, and then raises a notification. The handle is never disposed, so each signal probably leaves an OS handle open until finalization. After Set I no longer need the handle, so I dispose it right there. I am not wrapping it in a using block, because the else branch has its own path when the handle is null. I dispose before Notify so the handle is released even if Notify throws. That ordering is fine because Set has already done its work.

The busy check calls Notify(_resources["Busy"], _resources["PathScanIsRunning"]). The neighbouring calls pass the message text first and the caption second, for example "UpdateOnTheWay" followed by "MenuUpdate". So the two keys here are reversed, and I swap them. A test should check that, during a running scan, the notification receives PathScanIsRunning as its text and Busy as its title.